After the three group-stage rounds of the World Cup are played, the World Cup panel still shows the Start button, which invites another group game that should not exist. Once the group stage is done, the panel should offer only the way back to the menu.

When the World Cup panel opens, it shows StartGame only if the player has picked a group (myGroup != null). That check applies when no world-cup game is in progress or when we are returning from a match. Nothing stops it after the last group round, so after round three the player still sees Start. The panel already tracks groupRound, so the fix is to add groupRound < 3 to that same condition. I am not adding a separate hide step somewhere else, because then two places would decide whether Start is visible. I'll also update the comment so it says Start needs a group round left to play.

The test picks Brazil and then plays three rounds. Each round it checks that StartGame is active, taps it, waits for the game to settle, steps the human until IsWin, and taps CallMenu. After the third return it asserts StartGame is inactive. Then it taps Menu and checks that the WorldCup object is deactivated, that MainMenu is touch-ready with NewGame active, and that no errors were logged. Whether groupRound advances on a return or on a win probably needs a look, so the test also pins down that rounds one and two still show Start.